A marching line that is given new endpoints with no move segments partway through an earlier route does not stay where it is placed. It keeps ticking the old route, which can log errors and move its position. It should go idle the way a finished route does. Destroyed lines should also free their mesh and material instead of leaking them.

Today CreateLine with a null moveDatas stores the endpoints and current3D and returns early, without touching prevTime. If a route was already running, prevTime still holds a live value. Update stops early when prevTime is -1, so it probably keeps working with the stale segments and move index against the new endpoints. That can log errors and overwrite the current3D the caller just set. The fix I want is to set prevTime to -1 on the null path. That is the idle sentinel Update already honours, so I avoid clearing moveDatas or adding a new flag. I'll update the doc and the Update comment to say a line with no segments is idle. On a first-ever call the line is probably already idle, so nothing changes there.

Separately, OnDestroy only clears TimeOverEvent, so mesh and usingMat leak. I'll destroy both there. I still need to confirm usingMat is a per-line instance and not a shared asset. A test should start a line with one segment, tick it, call CreateLine again with null segments and a new current, tick again, and check that nothing reaches stderr and current3D still equals the placed value.